Deleting a maintenance sequence reports success even when the save that follows the removal fails. The sequence is then gone from the list in memory but still stored. The caller should get the save error, and a failed save should leave the sequence in the list where it was.

Today, when a sequence is selected, the method runs TestSafeDelete and returns early if that gives a non-empty message. Otherwise it removes the sequence from MaintenanceSequences and calls SaveSequence(string.Empty), but it throws away that result and falls through to return String.Empty. A failed save therefore leaves the in-memory list and the persisted data out of step, and the user sees no error. The existing comment even says so outright.

I'll capture the sequence's index before removing it, keep the save result, and return it. If the save fails, I put the sequence back at its old index instead of appending it, so the order is kept. I then refresh through UpdateErrorRecoverySequenceView and UpdateErrorRecoverySequenceList, since the displayed error-recovery views probably depend on the list. If the index is negative, meaning the sequence wasn't in the collection, there is nothing to restore. The comment needs updating too. A test should force SaveSequence to fail and check that the error is returned and the sequence is back at its original position. It should also check that a successful delete returns an empty string and leaves the sequence out of the list.